The air density calculation and the AGA10 line-pressure range warning read their inputs in the wrong units. BaseTemp is taken as Celsius instead of absolute Kelvin. LinePressure is taken in absolute MPa even though the range check is meant to be in gauge MPa. Both should read the units the math expects, so that density values and warnings are correct.

CalcRhoAir pulls BaseTemp in Celsius and BasePressure in MPa, then hands both to C253.Calc_RhoAir. A gas density relation needs absolute temperature, so I'm fairly sure Calc_RhoAir expects Kelvin. Passing Celsius inflates the result badly, and near 0 °C it can blow up. I'll confirm the expected units in C253 before changing anything. The fix is to read the same input through the Kelvin unit, and the unit converter does the offset. Converting by hand inside Calc_RhoAir would also work, but other callers probably rely on its signature.

AGA10LinePressureWarning has a comment saying the check is done in gauge MPa, but it reads absolute MPa. That shifts the 0 to 138 window by one atmosphere. A gauge reading just below zero is then missed, and the upper edge is slightly off. Reading MPaGauge brings the code in line with the comment. Tests should cover a known BaseTemp giving the expected rho, and gauge pressures just inside and just outside both bounds.